When the ZenleRen page is narrowed below 660 pixels, its root panel loses its background. Widening it again does not bring the background back, so the page stays blank. Resizing back to a wide window should restore the original background.

In the size-change handler, the page sets RootPanel.Background to null whenever ActualWidth is below 660. Otherwise it only calls UpdateRightToLeft. Clearing the background loses the brush, and nothing puts it back afterwards. One trip to a narrow width therefore removes the background for the rest of the page's life. I could reload the brush from a resource, but I don't know for sure where the background is defined. It might also have been set or changed elsewhere. So I'll keep the current brush in a field before clearing it, and put it back when the width reaches 660 or more.

I only save the brush when it isn't null. Repeated narrow resizes then can't overwrite the saved value with null. I only restore it when the panel's background is currently null. That way I don't replace a brush that something else has set since. If the page starts out wide, the saved field stays null and nothing is restored, which is correct. A test should go narrow, then wide, then narrow, then wide, and assert that the same brush instance comes back each time. It should also check that resizing inside the narrow range keeps the saved brush.